Several dialog tests drive a modal form by filtering on its type inside a general answer callback. If the expected form never opens, the callback does nothing and the test still passes, so a broken menu handler goes unnoticed. The station-identification and registration tests should fail clearly when their dialog is not shown. One test class already does this privately; every test should get it.

Today the station-identification test and the registration test call Dialogs.Answer with a lambda that begins with a type check and returns early for any other form. Nothing records whether IdentifyStationStandardForm or RegisterStartForm ever appeared, so if a click handler stops opening them, the fields are never filled and the test may still pass. Another test class has a private AnswerWith<T> that sets a flag and asserts the form was shown. I'm moving it into the Dialogs helper as an internal static method, so every test class can use it instead of copying it.

The shared version must return the list of seen windows from Answer, because the identify test assigns that result to Seen and probably checks it later. The private copy returned void, so I change it to return the list. The test class that had the private copy then calls Dialogs.AnswerWith and drops its own. Other modal windows are still answered OK by Answer, as before. In the registration test the action pumps until the log shows a prompt, which stays unchanged. The assertion message names the type, so a failure shows which dialog was missing.